Several actions in the VFD setup tool misbehave when nothing has been picked yet or when the device says no. Before a Read fills the code page and model lists, pressing Enter in the text box, the row/column send or a code-page button either throws or sends a garbled code-page command. A firmware update that the device refuses at the header can still come out as a success. A failed read also disappears without any notice. These actions should work without a code-page command when none is chosen, refused updates should report failure, and read errors should be visible.

Start with the firmware path. The device's reply to the header is checked for 0, and only then does the transfer run. Any other reply skips the whole block. The code after it treats "port still open" as proof that every step succeeded, and only then sends the restart and returns true. A rejected header leaves the port open, so the update reports success without writing anything. The cleanest fix fits that existing rule: close the port in an else branch so the later check sees failure. The catch also returns false with the port left open, so I close it there as well. Adding a separate success flag would go against how the rest of the method already decides.

The text send looks up iCodePageList[CB_Codepage.SelectedIndex] without any guard. With nothing selected the index is -1, and that throws. The encoding side already copes, because an empty WordCode falls back to 437. So I only add the code-page prefix when SelectedIndex > -1, and leave the reverse and blink wrapping as they are. The cursor send and the code-page page send both read CB_Basic05.SelectedItem.ToString(), which throws when no model is picked. CB_Basic05.Text gives an empty string in that case. An empty model string just matches none of the model-specific layouts, which seems right.

In the code-page page send, the catch sets codep to "amp". That text then goes into a hex command string as "1D490Bamp", which is not valid hex. I make codep empty instead, and build Tool only when _sCodePageList is non-null, has more than one entry, and codep is non-empty. Before a Read, _sCodePageList is probably still null. The old Length check would throw there, so the null test matters. The GB_Codepage.Text branches that follow still need a look, to confirm an empty Tool gives a sensible packet in each of them.

The read helper has a bare catch that swallows every error, so the caller gets no sign of what went wrong. I show ex.Message in a MessageBox. The finally block stays as it is.

Tests should cover the pre-Read case. Enter in Text_T, Bt_Text02 and Bt_Codepage01 must each work with nothing picked, and the code-page button must still send its 0x80–0x8F row, just with no code-page command. A firmware update refused at the header should end as failed, with the port closed.